In the pollution-load add-in, some local variable names don't say what the values are. In the interpolation loop, the count of interpolation steps is called `iNumerrator`, which is misspelled and wrong in meaning. In the colour table, the channel counters are named after the wrong colour. Rename these so the names match what the code computes. Behaviour must stay exactly the same.

In the interpolation loop, `iNumerrator` is computed as the river-segment distance difference divided by `HysAddinPollutionLoadScreenDefine.INTERPOLATE_PITCH`, rounded to an int. It is the number of interpolation points for the segment. It is passed to `CalculateInterValue` for each header item and then to `AddInterRecord`. It isn't a numerator, and the spelling is broken, so a reader could go looking for a matching denominator. I'll rename it `iInterpolateNum`. This is a local variable with three uses: its declaration, the `CalculateInterValue` call and the `AddInterRecord` call. Renaming it changes no signatures and needs no other edits.

The colour-table setup has the same problem. The value passed as the red argument of `Color.FromArgb` is called `iBLueNum`, and the value passed as green is called `iRedNum`. Renaming them `iRedNum` and `iGreenNum` makes the names match the channels. The loop bounds and formulas stay as they are.

Nothing changes at runtime. The useful check is that the project still builds and that the interpolated output and the colour palette come out identical to what they were before the renames.